Switching scenes never resets the shared table that maps clicked objects to their actions. Entries from earlier scenes stay behind, pointing at objects that no longer exist. Each scene should register only its own clickable objects, so stale entries are not kept and do not pile up.

The static clicks dictionary in Scenes maps a GameObject to the Action a click on it triggers, either a stage's OnMouseDown or a button's onClick. Title, Map and Ritual each build their objects and probably register handlers into it, but nothing ever empties it. Because it is static, it outlives every scene load. Once Unity destroys a scene's objects, their keys stay in the table along with closures that may capture those objects. Going back and forth between Map and Ritual keeps adding entries, so the table grows with every visit.

The simplest fix is for each scene builder to clear the dictionary at its very start, before it creates anything. That way only the current scene's objects are in it. I could instead remove entries when objects are destroyed, but that would need cleanup hooks on every object. Clearing once per scene fits how the scenes are built. Every scene entry point needs the call. Any other builder in this file, or one added later, needs it too, and that still needs a look. A test should load a scene, then another, and check that the dictionary holds only the second scene's objects.